When a Facebook login is cancelled, errors out, or returns a response that is not a JSON object with an id, the login callback crashes with a null reference and no failure is reported to the game. Failed or cancelled logins should go to the failure callback instead. The friends-parsing paths should likewise not crash when the response does not decode.

OnLoginCallback decodes result.Text with JSON.JsonDecode, casts it to Hashtable, and immediately calls decoded["id"].ToString(). Its own comment admits there is no failure path. If the text is null, if it is not a JSON object (so the cast yields null), or if there is no "id" key, this throws, and onLoginFailure is never raised even though the class has one. I'll guard all three cases. I'll skip the decode when result.Text is null, and if decoded is null or decoded["id"] is null, invoke onLoginFailure with a fresh SocialEventArgs (if it has subscribers) and return before building the "<id>@facebook.com" string. The success path stays unchanged.

The two friends-parsing methods have the same weakness. They call decoded.ContainsKey("friends") straight after an `as Hashtable` cast. Adding a null check there makes a bad payload behave like a response with no friends, which probably means no callback fires; that still needs a look. Tests should cover null text, a non-object JSON response, an object without "id", and a valid id producing the expected login string.